The helpers that turn posted or query data into a map take their keys from the live HTTP request instead of from the "$post" or "$get" collection they are given. Values still come from those collections. When the two differ, keys get lost or mapped to null. Keys and values should both come from the given collection, so the map matches the supplied data outside a live request too.

When no attributes name specific keys, the post branch loops over HttpContext.Current.Request.Form and calls GetKey(i), then reads each value with post.Get(key). The query branch does the same with Request.QueryString and get[key]. The existing comment even says keys come from HttpContext.Current while values come from "$post". So if "$post" or "$get" has been filtered, rewritten or built without a request, the map holds the wrong key set. Keys missing from the collection map to null, and keys only in the collection are dropped. If HttpContext.Current is null, the loop probably throws.

I'll enumerate post.Count and post.GetKey(i), and likewise get.Count and get.GetKey(i), and update the comment to say every key of "$post" is used. A paging control elsewhere reads the query string from the request the same way and should switch to "$get" to stay consistent. Tests should build a collection that differs from the request and check that the map keys match the collection exactly. Worth checking: a null key from GetKey probably fails as a Hashtable key.